On machines whose regional settings use a comma as the decimal separator, the font size read from the DefaultApplicationFontSize app setting is parsed according to that culture. A size written as, say, "8.25" then comes out wrong or fails to parse. The configured size should mean the same thing on every machine, whatever its locale.

Right now SetControlFont reads DefaultApplicationFont and DefaultApplicationFontSize from ConfigurationSettings.AppSettings. It converts the size with Convert.ToDouble(strFontSize), which uses the current thread culture. The value in the config file is fixed text that does not change with the user's locale, so parsing it with the current culture is the root cause. In a culture with a comma decimal separator, a dotted value is probably read as a much larger number or rejected. I'll pass CultureInfo.InvariantCulture to Convert.ToDouble. I prefer that to keeping the current culture and asking people to write locale-specific config files, because one config file should work on every machine. I'll also update the comment that says the size is parsed with the current culture.

The same parsing pattern repeats in many forms and controls, some of which also read HeadingFontSize, so each one needs the same fix to stay consistent. Missing or non-numeric values still behave as before; that is separate from this fix. A test should set the thread culture to a comma-decimal locale, feed in a dotted size such as "8.25", and check that the font size comes out as 8.25.